The callback passed to GetCategoryList (and on to the private GetShop) is named "error", but it is invoked whenever the shop download finishes, with null on success or the error text on failure. Callers reading the signature expect it to fire only on failure. The parameter name and comment should describe it as a completion callback.

Today GetCategoryList takes an Action<string> named error and passes it to GetShop. When shopMaps is still null, GetShop adds that delegate to the loaded event and starts DownloadShop if loading is null. The existing comment already says the callback runs when the download ends, with null or the error. So the callback is really a completion notification that carries an optional error, and the name error misleads anyone writing a caller, who may only react to failures or skip refreshing on success. I rename the parameter to onLoaded in both methods and reword the comment so the two agree. I keep the Action<string> type and the null-or-message contract rather than splitting into separate success and failure callbacks, because loaded is a single event that already carries this signature.

This is purely a rename. The null check before subscribing, the single shared coroutine, and the null return while downloading all stay as they are. Named-argument call sites, if any exist, would break and still need a look. Tests need no new behaviour, but one could pin down that the callback fires on success with null.